The king has no way to set the kingdom's deck. During the deck setting time the kingdom's battle info leads nowhere. The king needs a screen that shows the deck's current cards above the kingdom's other cards, with the most liked first. Tapping one of those cards and then a deck slot should put the card into that slot. The change must go to the game server, and the screen should then show whatever kingdom the server returns. Without this, the king cannot choose which cards fight for the kingdom.

The kingdom data is already available before this screen opens. The battle info view fetches the player's kingdom, and it sits in `KingdomDataPoolManager` under the number `GetUserKingdomNo()` returns. A `KingdomData` holds `kingdomCardDataDictionary` and `kingdomDeckDataDictionary`, and each deck keeps a `cardUnitNoList` of card numbers. What's missing is a view that reads this data and a request that changes a deck slot. So I'm adding `KingdomDeckSettingView` on `ContentsUIBase`, reached as `UIViewNo.kKingdomDeckSettingView`. Its parts are a deck grid, a card grid and a back button.

The card grid shows every kingdom card not already in `kDeck_01`. It is sorted with a `SortCardData` set to `kSortByKingdomCardLike`, not a new comparer, so it matches how other card lists sort. Tiles are reused across refreshes, and spare ones are hidden, because the screen redraws after every change. Selection is two taps: the first tap on a card remembers it, and the next tap on a deck slot sends the swap. For the network side, `RequestKingdomDeckChange` posts `kingdom/deck/change` with kingdomNo, deckIdx, a zero-based cardIdx and cardNo. Its handler calls `ApplyKingdomData`, so the server's reply replaces what is held locally. I prefer that to editing the local deck myself, because the server may refuse or adjust the change, and the screen should never disagree with it.

The test has to cover three things. First, the initial layout. Kingdom 31 has card 77 in the deck, and cards 78, 79 and 77 have likes of 5, 3 and 1. The deck grid should show 77 and the card grid should show 78 then 79. Second, the exact request. After tapping 79 and then the deck's only slot, the first request goes to `kingdom/deck/change` and its body contains "kingdomNo":31,"deckIdx":1,"cardIdx":0,"cardNo":79. Third, that the reply is what the view keeps. The local server answers with a deck holding 79. The test steps until the pooled kingdom's deck has 79 in slot 0, which can only happen if the reply was applied. Then the deck grid should show 79 and the card grid 78 then 77, with the swapped-out card back in its liked order.

The test pool is seeded with the same cards as the reply, so the view's lookup of card 79 succeeds. The test also has to build the view's part hierarchy by name and supply card prefabs for the tile items.